The ZPPT096 count test also asserts what happens to a count line sent without a book quantity (ZYYSL), expecting a difference equal to its counted amount. Nobody has agreed that behaviour. The test should cover only the agreed case, so it fails only on real regressions.

Right now `ZPPT096_sends_the_count_lines_and_answers_their_differences` posts two MXB lines. M1 has PDSL "8" and ZYYSL "10". M2 has only PDSL "5" and no ZYYSL. The test expects ZCYSL values "-2" and "5", so it assumes a missing book quantity counts as zero. That rule is not part of what the service is known to promise. It could just as well reject such a line, leave the field empty, or rely on whatever the SAP fake sends back. The test mixes that unsettled edge case into the core check.

I'll cut the payload down to the single M1 line. That also means the anonymous objects no longer have different shapes, so a plain `new[]` works instead of `object[]`. The test then checks three things: CODE is "S", the first item's ZCYSL is "-2" (counted minus book), and PDSL "8" reaches LT_ITEM on /OA/ZPPT096. How lines without ZYYSL are handled can get its own test once that rule is decided.